When a name box switches into edit mode, its view model raises a flag (PutFocusInEditBox) asking for the caret to go into the edit box. Nothing in the view acts on that flag today. The user has to click into the box before typing, which defeats the point of starting an edit from the keyboard or a menu. The view should honour the flag. Whenever the view model turns it true, the edit box should take keyboard focus as soon as it is on screen.

The FocusTarget behavior already carries several attached properties, among them Target, ReadyCommand and a private Registered list. It sets focus through its own registration scheme. None of these lets a view model drive focus straight from a bool. The name box's PutFocusInEditBox flag needs exactly that, so I want a small bindable attached bool, IsFocused, that views can bind to the flag. I put it on FocusTarget rather than a new class because this class already owns focus handling for the document module.

The change handler only acts when the new value is true. A false value means nothing should happen, since moving focus away is not this property's job. There is a catch. When the flag flips, the edit box is usually just becoming visible, probably through a visibility or template switch. A direct Focus() call then fails because the element is not yet laid out or visible. I therefore queue the Focus call on the element's Dispatcher at DispatcherPriority.Input, which is below layout and render, so the layout has shown the element before focus is asked for.

I cast the target to FrameworkElement. That assumes the property is only set on framework elements, which is fine for bindings in XAML. One edge case is a flag that stays true and is then re-raised as true: no change notification fires, so the view model has to reset it to false first. That needs a look in the name box view model. A test should check that setting the property true on a hidden element focuses it once the element is visible and the dispatcher has run. It should also check that setting it false does nothing.